Tidy up the branch picker setup in this form. Each branch is built into a one-use local variable and then added to txtSube on the next line. This is needless noise. Fold it into a single statement so every branch still shows checked, labeled "code - name", with SubelerID as its value.

Today the loop over the branch rows builds a CheckedListBoxItem into a local named item. It uses Convert.ToString of SubelerID as the value, SubeKodu + " - " + SubeAdi as the text, and CheckState.Checked. It then adds item to txtSube.Properties.Items. The local is never used again, so it only adds a name and a line. I want to build the item inline in the Add call with the same three arguments, so nothing changes in behavior. Every branch is still added pre-checked, and the first listing still covers all branches. The comment above the loop stays accurate as written.

The same inlining is being applied elsewhere, to the StokID tuple, the sorted report tables, the image bytes, and the deserialized model table. So this is one consistent cleanup and not a redesign. The alternative would be to keep the local for readability, but the constructor call is short enough to read on one line. Nothing else in this method refers to item, and m_Sorgu.Parameters.Clear() after the loop is untouched. A test should confirm that txtSube still gets one checked item per row, with the same value and text.